On the calculator form, after a field is rejected (for example a time typed without the full HH:MM:SS format), tapping keypad keys re-checks that field and keeps raising the error, so the user cannot clear it and retype. Keypad taps should leave the selected field in focus, as on the device.

CustomButton is a normal Control and is selectable by default. Besides its own MouseDown and MouseUp handlers, a click through the window system moves focus to the button. Leaving the selected text box that way makes WinForms validate it. With a bad entry still in the box, every keypad tap (even the clear key) probably triggers that validation and its error before the key reaches the field. I can turn off ControlStyles.Selectable in the button itself. Setting CausesValidation false on each button would still pull focus away from the field, and the keypad probably relies on that field staying selected. The class has two constructors that each wire the handlers, so both need the style.

A test has to send real mouse-down and mouse-up messages through WndProc, because calling the click handlers directly would skip the focus change. In ENDUR, typing 50 and "2:30" and computing should show the HMS format message exactly once. Then clearing and typing 02:30:00 and computing should give 20 in the second field.